Two upload tests, FileOfTheSameSizeOnTheServer and ResumesAfterTheFirstPartOnTheServer, repeat the same setup almost line for line. Each puts some bytes on the server as its copy of the file, bumps one byte when the case calls for different content, then starts an upload and waits for it to finish. This duplication makes the tests noisy and easy to let drift apart. I want that shared setup written once, so each test shows only what makes it different: how much of the file the server already holds.

Right now each test reads the local file, slices it or not, increments held[100] when sameBytes is false, calls PutOnServer to write the bytes at ServerCopy(localFile), then calls StartUpload(file, 16) and Finish. The only real difference between the two tests is which bytes go in held: the whole 50000-byte file, or the first 30000 bytes of a 100000-byte file. Everything else is copied.

I'll replace PutOnServer with a helper, UploadOver, that takes the local file, the held bytes and sameBytes. It flips byte 100 when needed, creates the directory, writes the server copy, then starts the upload with chunk size 16 and finishes it. I'm folding the upload into the helper rather than only moving the byte flip. Both callers run the same sequence right after the write, and the tests never use the XFile instance except to pass it to Finish. The helper mutates the array it is given. That is fine here, because each caller passes a fresh array from ReadAllBytes or ToArray. Index 100 stays inside both the 30000-byte and the 50000-byte arrays. If PutOnServer has other callers, they would need a look, but probably there are none. A short summary comment explains the sameBytes flag.

The assertions stay exactly as they are: the last Upload event matches outcome, and for the same-size case no TransferStart events appear. The tests should still pin down the same behaviour, so both theories must pass unchanged for both sameBytes values.